When a page is popped with a slide animation, or a modal dialog is dismissed, the view keeps the vertical offset from that animation. If the same view is pushed again without animation, it appears displaced instead of in place. Pushed views should always start at their normal position.

On a successful pop, the navigator removes the previous top view from Body and returns it. The slide-out animation leaves the view translated, and nothing resets that. The modal dismissal path has a similar gap. After the fade it already restores the dialog's and the scrim's original opacities, so that a re-pushed view is not left at 0. It does not undo the dialog's vertical translation. A later non-animated push has no animation to reposition the view, so the stale offset shows up as a visibly shifted page or dialog.

The fix is to reset the translation where the cleanup already happens. In the pop path, prevTop gets TranslateY(0) right after it leaves Body. In the modal path, the dialog gets TranslateY(0) next to the opacity restore, and I'll extend the comment there to say so. Doing it at cleanup rather than at push time keeps popped views in a clean state for any later caller.

Tests should check two things. A dismissed modal's ModalContent.Y should be 0. A page popped with its slide and then pushed again with animation off should have Y of 0.